The teacher tests cover only a thin slice of what a teacher can do with spells and lasers. The Negatory laser test checks that energy drops by 2. It never checks that the child's quest actually changes, or that the zap cursor shows when hovering a valid target. Nothing covers a laser refused for lack of energy, and the other lasers (Anti-Tease, Cheating, Unfriender, Pineapple) have no coverage at all. The Iambic Synecdoche cast and its sonnet streams are untested as well. I want end-to-end tests for these, so regressions in their effects, costs and cleanup get caught.

Today the only laser test hires a math teacher, polls with "wait 5" until some root-level child has a quest and a unique name, then clicks the teacher, hovers the child, right-clicks and checks that energy fell by 2. That loop has no upper bound, so if no child ever qualifies the test hangs instead of failing. It also treats "has a quest" as the condition for being targetable, when the laser itself decides what it may hit. The quest reroll named in the test title is never asserted.

I'll pull the target search into a helper, Target. It asks First.laser.IsValidTarget(First, c) directly and still requires a unique name, because the child is hovered by path. It is bounded to 60 rounds of "wait 5" and returns null if nothing turns up. The teacher must be selected first, so the tests click GhostTeacher before calling it. With that helper, the Negatory test can record the quest object and assert it is no longer the same instance after the shot. It can also assert that hovering shows "lasers" on childMouseover/zapIcon, so the cursor feedback is covered too.

Next is the refusal path. I force energy to 1 against the Negatory cost of 2 and fire. Energy should stay at 1 and the quest should be the same object. A NotificationNoEnergyLaser banner should appear in the notification table.

For the other four lasers I'll write one theory with the laser name as data. Each needs a block taught first so children hold math grades, then XP to unlock and equip via the laser panel. I click the entry twice, which is probably learn and then equip. The checks per laser:
- Energy falls by First.laser.getEnergy() rather than a hard-coded number.
- A LaserUI.LaserBeam exists right after the shot and is gone after "wait 2", and First.isAvailable is true again.
- Anti-Tease removes the TeasedByAttribute and raises humanity by 2, capped at 100.
- Pineapple lowers humanity by 10.
- Unfriender breaks the friendship both ways.
- Cheating is random, one shot in three bolting. So I branch on whether the NotificationCheatingBolt banner is shown: with a bolt, money drops by 500 and the grade is unchanged; otherwise the grade rises by 10.

Measuring the humanity change is awkward, because other things move humanity during the wait. Since the cost is paid just before the effect, I capture humanPoints on First.EnergyAction. Then I take the first OnHumanity value after that as "after". That isolates the laser's own effect without relying on the state after half a second. Some parts of this depend on the chosen child, namely the unfriender friend and the teasedBy attribute. If the child has no friend or no tease, the assertions may be weak or throw. That is a risk worth watching rather than papering over.

For the spell I'll hire an English teacher, give energy and XP, and pick Iambic Synecdoche from the spell panel. Then I assert spellType and fast-forward until the IambicSynecdoche component's sonnetStreams fills, bounded to 400 waits. There should be one live stream per desk in the classroom. Within 20 more waits all streams should be destroyed and the teacher available again.

This relies on hooks the game may not expose yet: ForceEnergy, SetXP, EnergyAction, OnHumanity, the public sonnetStreams list, and probably ToFirstCast in the test base. I still need to check each of these exists, or add it, in the game and harness code. Every test ends by asserting Play.Errors() is empty.